The panchang report code is very hard to follow because the class members that carry its working values have opaque names such as atw, atx, aue, auf, auo and avc. Reading a tithi, nakshatra, yoga, karan or moon-rashi calculation means tracing every use to work out what each one holds. This slows down fixes and makes mistakes more likely. I want these members, and the comments that mention them, to have names that say what they hold, across every report class that shares them. The generated reports must stay exactly the same.

The day loop first sets atw to the sunrise for the day and atx to the sunrise found from atw + 1.5. It takes Sun and Moon longitudes at atw. From these it derives the current tithi (aue), nakshatra (auf), yoga (aug), karan (auh) and second karan (aui), and the moon's rasi (auw). It also gets paksh (ava), month (avb), samvat (auu), saka (auv = auu - 135), the adhik flag (auz) and the weekday (avc). It then walks element endings forward with CalculateTransit, keeping the running end times in auo, aul, auk, aum and auj. Each walk stops once a transit is no longer before atx. Inside those loops atw is reassigned to the last transit, so it also serves as the search start.

None of this is wrong. The trouble is that these names are class members used by several report classes, and the header comments already have to explain what atw, atx, auo and avc mean. That is the real cost: anyone touching a loop must first work out what each name holds.

I will rename each member to what it carries. atw becomes searchDay, which covers both roles: the day's sunrise and the moving search start. atx becomes nextSunRiseDay. aue, auf, aug, auh and aui become curTithi, curNakshatra, curYoga, curKaran and secondKaran. auo, aul, auk, aum and auj become tithiEndTime, nakshatraEndTime, yogaEndTime, karanEndTime and moonRasiEndTime. auw becomes moonRasiNo and auz becomes adhikFlag. ava and avb become curPaksh and chaitradiMah. auu and auv become chaitradiSamvat and chaitradiSaka, and avc becomes weekdayIndex. I considered making these locals, since every day overwrites them anyway. But they are shared members across several classes, and the comments say so. Changing their scope would be a behaviour question, not a naming one, so I am keeping this strictly to renaming. I am also leaving locals such as jdx, sunSign, moonSign and DegDiff as they are. sunSign actually holds the yoga segment of MonDeg + SunDeg, so it deserves a look later, but it is out of scope here.

One thing needs care. weekdayIndex does not have a single base. In the day loop it is stored 0-based, as abb(... , 7). In the Rahu/Gulik/Yama kal method it is abb(... , 7) + 1, used directly for SubstTable and the 7 − x and (12 − x) % 7 offsets, and stored into pDay as weekdayIndex − 1. The rename must keep each expression exactly as it is. I must not "normalise" either form, or the kal times would shift. Similarly, curYoga is computed from sunSign + 1 and then overwritten from DegDiff before anything stores it. That order has to stay.

The members are probably declared in a shared base or partial class, so those declarations need renaming too. So does every other file that uses them: the other panchang variants, the monthly report that sets avc, and any callers. The header and inline comments that mention atw, atx, auo, aue or avc should use the new names so the explanations stay true. Because the names are shared, a missed use should show up as a build error rather than as a silent change, provided no old name survives as a separate declared member. That last point still needs a search.

For testing, I want to run the panchang, kal and ephemeris reports before and after for a fixed location, TOB and date range. The range should include days where a tithi or nakshatra ends twice before the next sunrise, so extra rows are opened. Then I compare every Hashtable (pTithi, pTithiEnding, pNEnding, pYEnding, pKEnding, pRashi, pREnding, pDay, pPaksh) key by key and value by value. They should match exactly.